The slot machine's small win panel alternates between the player's chosen line and the best line. When the best line is shorter than the chosen one, icons left over from the chosen line stay visible on the best view, so the panel shows symbols that do not belong to the line it claims to show. Only the best line's icons should appear. Separately, a player who left with five coins at least a day ago should get a hundred more on return, and the stored bankruptcy date should then be cleared. That rule should be pinned down by a test.

In SecondaryPanel, the BEST branch of the showing-state switch sets winText to best.totalWin, hides chosenLine, enables bestLine and sets materials on the first best.seriesLength icons. Unlike the CHOSEN branch, it never hides the icons past best.seriesLength. So after a five-long chosen line, a three-long best line still shows icons 3 and 4. I want the BEST branch to match the CHOSEN branch: disable picsRenderers from best.seriesLength up to 5. I also want bestLine enabled only when best.seriesLength is at least 1, so an empty best line draws nothing. I could instead clear every icon in setSymbols, but the panel swaps views on a timer, so each branch has to own its own visibility.

The test calls setSymbols with a best line of length 3 worth 30 and a chosen line of length 5 worth 20. It steps the engine in 0.05 s frames. Whenever the screen shows win text "30", TopPanelSmallIcon2 must be present and TopPanelSmallIcon3 and TopPanelSmallIcon4 must be absent. That assumes the screen listing leaves out disabled renderers and that the icon names follow their indices, which is probably so but worth a look. The test must also assert that the best view appeared at least once, so it cannot pass without checking anything. A second test stores "bankRuptcyDatesec" as two days before now, opens the machine with GCCount 5, and expects 105 coins with the key removed.